The map-switching routine is hard to read because its local names mislead. The variable holding the previous map's object container is called as if it were a map, and the object being carried across is called "root" although it is simply the followed object. I want names that say what these values are, with map switching behaving exactly as it does now.

When the map changes, this routine first stores `Map.Curr.Objc` in a local, because `Map.Curr` is about to be replaced. It then switches to `maps[no]` and moves the previous container's `FollowedObj` into the new container. If that object is a `Player`, it gives the player the new `Objc` and sets its position to `fpos`. It then walks the old container's objects and moves every anchored `BabyDuck` across, parking each one at (-1000,-1000) until its queued moves place it. Last, it calls `Update` on the old container. The local is named `prevMap`, yet it is an `ObjContainer`, not a `Map`. That is confusing in a method that also works with real `Map` instances. `root` suggests a tree or an ownership root, when it is really the followed object. I am renaming them to `prevObjc` and `followed`, which match `Objc` and `FollowedObj`. This fits a wider naming cleanup that also replaces names like `magic`, `dr`, `Site` and `shfx`.

I am only renaming, not restructuring, so behaviour stays identical. The loop calls `Del` on the old container while iterating its `Objects`. The comment says the later `Update` applies those removals, so removal is probably deferred, and I leave that order untouched. Every use must be renamed consistently, including inside the `Player` branch and the loop. A test should pin down that a map switch still moves the player and the anchored ducklings, parks those ducklings off-screen, and leaves unanchored ducklings behind.